In the staff sub-menu details page, the local variable names don't match what they hold. The application URL sits in a variable called `mainMenuUrl`, and the main-menu URL sits in one called `subMenuUrl`. This makes the `GetSubMenu` call easy to misread or to get wrong later. Behaviour should stay exactly the same.

In `OnInitialized`, the page calls `MenuService.GetApplicationUrl("hr")` and stores the result as `mainMenuUrl`. It then calls `GetMainMenuUrl("hr", "staffProfile")` and stores that as `subMenuUrl`. Both are passed to `GetSubMenu` along with `Guid.Parse(SubMenuId)`. The argument order is probably right. The names are each shifted one level down the menu hierarchy, so a reader would think the call passes a main-menu URL and a sub-menu URL. That naming also clashes with `NavigateToSubMenu(string applicationUrl, string mainMenuUrl, ...)` elsewhere. I'll rename the variables to `applicationUrl` and `mainMenuUrl` and leave the call order alone, because reordering would change behaviour.

The student profile page has the same mislabeling, so it gets the same rename. In `ParentProfile`, `editSubmenu` actually holds the gpsTracker submenu id, so it becomes `gpsTrackerSubmenuId`. The `Guid.Parse` throwing and the null-title handling stay as they are. Since this is a pure rename, any existing tests should pass unchanged. A test could check that a known "hr"/"staffProfile" submenu id still resolves to the same `DisplayName` title.